Saving records through the data-access classes for user tables such as NCITEM, the manufacturer translations, migrations, item categories, units of measurement, table codes and property values goes to the wrong table. Their UPDATE and INSERT statements use the bare table name without the configured table-name prefix, so writes miss the real table or fail. Updates and inserts for these objects should reach the same prefixed table the rest of the layer is meant to use, so stored data is consistent and saving works.

In the NCITEM class, Update builds its statement by formatting "UPDATE \"{0}\" SET " with mTABLE_NAME alone. Insert does the same with the column list Code, Name, U_MasterItemCode and the other U_ fields. The class has an mTABLE_NAME_PREFIX field that these two statements never use, so the quoted identifier is the unprefixed name. Other statements in these classes probably already apply the prefix; I still need to confirm that. The same pattern recurs in several sibling Db classes, so I want one consistent fix across all of them.

The smallest change is to pass mTABLE_NAME_PREFIX + mTABLE_NAME as the format argument and leave the templates alone. That keeps the quoting, column lists, custom-field handling and change detection against OriginalValues as they are, and only the target identifier changes. I could instead add a second placeholder, "{0}{1}", but concatenating the argument is less intrusive and reads the same in every class. The catch is the class that already formats "{0}{1}" with the prefix as a separate argument. Applying the same mechanical edit there would put the prefix in twice, so classes that already handle the prefix need to be checked one by one, not edited blindly.

A test should build Update and Insert SQL for at least one of these objects and check that the quoted table name is exactly the prefix followed by the table name, with the prefix appearing once. It should also check that the column list, the SET clauses and the custom-field parameters are unchanged.